Our schema migrations call Execute only after casting the migration's Connection to SQLiteConnection. The EetDocumentInfo view migration and many other migrations do this, and it ties them to one concrete connection type. If Connection is ever not a SQLiteConnection, the cast yields null and the migration fails with a null reference instead of running its SQL. Migrations should execute their statements directly through Connection.

In this migration, Up drops the EetDocumentInfo view if it exists and recreates it as a UNION of SaleVoucher and CashTransaction. The column list comes from a format string whose {0} is filled with the document type number for each branch. Both Execute calls cast Connection with "as SQLiteConnection" first. The cast adds nothing when Connection already exposes Execute, probably through the base migration type or an extension method. If Connection is ever some other implementation, the cast silently produces null and the call fails with a null reference.

I am dropping the cast and calling Connection.Execute directly. I am not adding a guard or an explicit hard cast, because the aim is to stop depending on the concrete type at all. The SQL text, the column order shared by both UNION branches, and the view name stay exactly as they are. Sibling migrations use the same pattern, including the variant with the fully qualified SQLite.SQLiteConnection and the Execute overloads that take a currencyGuid argument, so I am updating them together for consistency. The SQLite using directive may become unused and still needs a look. A test should run the migration on a fresh database and confirm that EetDocumentInfo exists and that rows from both source tables carry their respective DocumentType values.